Several user-data helpers use throwaway local and parameter names such as `t`, `g` and `temp`. In the tech page's level total and slot lookup, and in the scene-data lookup, these make the code harder to read. I want clear, descriptive names there, with behaviour left exactly as it is, so future edits are less error-prone.

In `UTechPageData`, `TotalLv` sums `techLv` across `techSlotDatas` using a loop variable `t`. `GetSlotData(TechGroup g, int idx)` walks the same list with `t` and returns the first slot whose `group` and `index` both match, or null. In `UStage`, `GetSceneData` finds a `USceneData` by id. If none is found, it creates one, sets its id and appends it. That result is held in `temp`. None of these names says what the value is, so readers have to trace types to follow the logic.

This is a naming-only pass, so I rename `t` to `slot`, `g` to `group` and `temp` to `sceneData`. The public method name `GetSlotData` and its signature types stay the same, so callers are unaffected. Renaming `g` to `group` sits next to the field `slot.group`, but the member access keeps them distinct. The same clean-up is happening in related hero and level classes. No new test is needed beyond confirming that existing lookups and create-on-miss behaviour still pass and that the project compiles.